After Read All on the configuration form, the serial number and the channel panels are filled, but the HF / CP / G6 tab and the Live values tab keep whatever they showed before. The values Read All just fetched from the device are not shown there. Clearing the form also leaves those boxes untouched. Both tabs should show what Read All read, just as their own Read buttons would, and they should empty when the form is cleared. Separately, the error messages are unhelpful. When an HF, CP or G6 write is refused, the message should name the bad value. A missing flash image should be reported through a proper application message, not the bare path.

Right now the routine that fills the form after Read All sets txtSerialNo and loops over the 128 channels. It never touches txtHF0/1, txtCP0/1, the three G6 boxes or the live boxes txtDH, txtHA, txtH2, txtH6 and txtHY. Those boxes are only written inside the individual Read button handlers, and each handler sends its own command and then formats dev's data into the box in the same spot. So if Read All fills dev.cmdHF, dev.cmdCP and dev.cmdG6, the user never sees it until they press each Read button. When the form is cleared, the boxes keep stale values from an earlier device.

I don't want Read All to send these commands a second time. dev already holds the results, so what I need is display-only code. I'll pull the formatting out of the HF/CP read handler into a ShowHF(hf, n) and out of the G6 handler into ShowG6. Both Read buttons and the fill routine then share one way of writing the boxes. ReadLive is different because it mixes the command and the formatting per code. Splitting all five cases would double the select. Instead I'll give it an optional read flag, default True, and guard each ReadCmd with "read AndAlso". Existing callers keep their behaviour, and the fill routine passes False to redraw from dev. For H6 the guard sits inside the 0 to 2 loop, so with read False it just formats dev(n) three times. I still need to check that Read All really populates cmdDH, cmdHA, cmdH2, cmdH6 and cmdHY. If it doesn't, those boxes will show defaults, which is still no worse than stale data. In the clear branch I'll blank all twelve boxes alongside txtSerialNo.

The write handlers are the second problem. btnHFW catches a failed CUShort and shows "String14", which says nothing about which value was wrong. I'll prefix the offending text to STRING_PID_018. For HF/CP that is simply TextOf(hf, n).Text. For G6 three CByte conversions sit in one Try. To know which box failed, I'll keep a TextBox variable t that advances to txtG6_1 and then txtG6_2 just before each conversion, and the catch reports t.Text. That is cheaper than three separate Try blocks, and the Exit Sub still runs before BeginCmd, so nothing is sent.

The flash check currently shows only FlashPath() as the message. I'll route it through FormatMessage with STRING_CFG_001 and the path as the first argument. That key needs to exist in the message resources, which I still have to confirm.

On edge cases: an HF value over the UShort range such as 70000, or a non-numeric G6 entry, must produce the dialog and must send no write. A value of 0 has to display as "0" and not blank. The clear path has to leave every box empty rather than showing "0".

For tests, ReadAllFillsTheForm should first write HF(1)=300 (hex 012C) and G6=1,2,3 to the simulator. After Read All it should assert the seven boxes read "0","300","0","0","1","2","3", which proves the values came from what Read All read. The HF test should type 70000 into txtHF0 and "abc" into txtG6_1, click the write buttons, and check three things: no "HF,W,0" and no "G6,W" reached the link log, and the two dialogs read the value followed by STRING_PID_018.